The pump sensor's self-test processor never accepts a valid result. Its checksum check compares two byte arrays by reference, so the comparison fails even when the data is intact. It should compare checksum values, so that correct self-test data is accepted and corrupt data is still rejected.

Right now the self-test processor computes a checksum with a byte-array extension, ComputeChecksum, over every byte of the collected data except the last two. It then compares that array with result.Checksum using ==. The comment beside it says this is a reference comparison, which holds only if both sides are the same array instance. A freshly computed array never is, so _result probably never gets set from a good frame. The fix is to compute the checksum as a ushort through Utils.SensorUtils.ComputeChecksum and compare it by value. The cumulative processor already compares computedChecksum with cumulative.Crc this way, and I'll point its call at Utils.SensorUtils too, so both processors use the same helper. I'm not going to use SequenceEqual on arrays instead, though I'd need to check that result.Checksum is a ushort for the value comparison to compile.

Edge cases: the input is still the data minus the trailing two CRC bytes. Very short data would still need a look. A test should feed a self-test buffer with a correct trailing checksum and assert that it is accepted, and feed one with a single flipped byte and assert that it is rejected.